The date-reference parser's lookahead decisions compare incoming tokens against bare integers such as 120, 144, 169, 202 and 21 instead of the token names they stand for. Nobody reviewing a branch can tell which words it accepts without a lookup table. If the token vocabulary is ever renumbered, these comparisons would quietly start matching the wrong words and misparse dates. I want every token comparison in the date parsers to use the named token types, with exactly the same parsing behaviour as today. That makes the decision logic readable and keeps it correct if the numbering changes.

Right now this part of the parser chooses between alternatives by switching on `LA(1)` and `LA(2)`. The case labels mix two styles. Some already use names: `DASH`, `TH`, `FOURTH`, `FOURTIETH`, `LST`, `CA`, `END`, `LATE`, `LATER`, `MIDDLE`. Most are raw integers. The ordinal-suffix check lists 120, 144 and 169 next to `TH`. The ordinal-word branch is a long run of numbers. The number-token branches are keyed on 202, 187 and 103. The modifier-prefix decision lists 4, 6, 10 and so on, and the "the" sub-case accepts 21, 31 and 39. The logic is fine, but it can't be read or checked, and it silently depends on the current numbering of the token vocabulary.

The fix is to replace each literal with the token-type constant it equals. The mapping has to be exact. The suffixes 120, 144 and 169 become `ND`, `RD` and `ST`. The number tokens 202, 187 and 103 become `TWO_DIGIT_NUMBER`, `THREE_DIGIT_NUMBER` and `LONG_NUMBER`. The ordinal words map to `EIGHTEENTH` through `TWENTY`. The modifier prefixes become `ABOUT`, `AFTER`, `APPROXIMATELY`, `AROUND`, `AT`, `BEGINNING`, `CIRCA`, `CLOSE`, `EARLY`, `LETTER_C`, `NEAR`, `TOWARD`, `TOWARDS` and `VERY`. The constants appear to be numbered alphabetically, and the names line up with the existing comments ("CA and the other tokens listed for the bare case fail here"). Still, I'll check each value against the token definitions rather than trust the ordering. I'm deliberately not restructuring the switches or merging the three near-identical number branches, even though their shape invites it. The state numbers in the exceptions differ per branch, and this change should be a pure renaming with no behavioural risk.

One useful safety net is that C# rejects duplicate case labels. If I map a literal to a name whose value equals another label in the same switch, it won't compile. That catches some mistakes but not all: a literal mapped to the wrong unused token would compile and change behaviour. So I'll also keep the set of labels in each switch the same size and check, name by name, that nothing was added or dropped. The "the" sub-case is the subtle spot. It intentionally accepts fewer tokens than the bare modifier case, and it must keep excluding `CA` and the other tokens the comment mentions.

The same cleanup has to happen elsewhere in the date parsers. The `AND` matches in `date_range` still pass 8. The modifier lookahead there has literals like 21, 23 and 49 mixed into range comparisons such as `LA3 >= AROUND && LA3 <= AT`. The `alt9` decision compares against 177 for `THE`. The ordinal classification switch in the en-US parser also uses numbers. Those range comparisons only work because of the numeric ordering, so I'll leave them as ranges and just name their endpoints. Afterwards I'll search the parser sources for any remaining integer comparisons against `LA(...)` or `Match` calls.

Edge cases worth covering are the two-token decisions. A number followed by `DASH` must still take alternative 1. A number followed by any of `ND`, `RD`, `ST` or `TH` must still take alternative 2. An unexpected second token should still raise the same no-viable-alternative error with the same state number per branch.

The tests should pin behaviour through parse results, not token values. "2nd", "3rd", "21st" and "4th" should parse as ordinals for one-, two-, three-digit and long numbers. A number-dash range should still be read as a range. Spelled ordinals such as "twelfth" and "ninteenth" should still parse. Bare prefixes like "circa", "c", "about" and "towards" should be accepted. "The beginning of", "the end of" and "the late" should be accepted, while "the ca" should still be rejected. Date ranges joined by "and" should keep parsing. Running the existing suite before and after should give identical results.